Several comments in the PivotCache connection code call the spreadsheet application "ReportInterface". The code works directly against Microsoft.Office.Interop.Excel, so the name misleads anyone reading how the retry and refresh loops deal with Excel's PivotCaches and connections. The comments should say Excel, so the explanation of the RPC_E_CALL retry behaviour is accurate and easy to follow.

The code walks a group of PivotCaches taken from Excel PivotTables. In the second block, a while loop keeps reading pivotCache.WorkbookConnection and its OleDBConnection until that succeeds, and calls pivotCache.WorkbookConnection.Refresh() in the catch block before trying again. The comments around this say "ReportInterface PivotCaches", that calling WorkbookConnection "checks if ReportInterface is REALLY connected", and "Tell ReportInterface to do a refresh". The objects in question are Excel interop objects, so "ReportInterface" is a wrong or at best unclear name. It suggests some wrapper layer that these calls do not go through.

I am only rewording comments. In each one I replace "ReportInterface" with "Excel" and leave the rest of the sentence alone, including the RPC_E_CALL notes. I am not touching the loop logic, even though it could spin forever if reading the connection keeps failing while Refresh does not throw. That is a behaviour question for a separate change, not a comment fix. No code changes means nothing to test beyond a build. It is probably worth searching the rest of the project for other comments that use "ReportInterface" to mean Excel, so the naming stays consistent.